Scene 002 has two gameplay problems. Holding fire to charge a throw does not scale the throw's force with how long fire is held, so the soda can cannot be thrown into the bin from a distance. Also, the robot's bullets fly fast enough to reach the spawn point, so the next hero is shot while standing still at the start. Throws should charge with hold time, and a freshly spawned hero should be safe from the robot's fire.

Right now the Scena002 test carries the soda can all the way to the bin: it steps left until the carrier is past x −7.6, taps fire, and expects the can gone. I want a charged throw instead. In PlayerMoj, pressing fire while carrying sets ladujeSile, but the force, moc, is never reset or accumulated. So I reset moc to 0 when charging starts and, while ladujeSile is set, add Time.deltaTime each frame, capped at 1. Then a one-second hold gives full force. The test should pin that down. After pickup it asserts the hero is still right of x −4, holds fire for a second, and waits up to a second for the can to disappear. The failure message "the can fell short" makes an underpowered throw easy to spot. The hero must also no longer be carrying.

The second problem is the robot's bullets. At speed 10 they cover the street and kill the respawned hero at the start. Moving the spawn or the robot would change the level layout. Slowing the bullets keeps it: the bullet lifetime is probably 5 s, and at speed 2.5 it travels 12.5 units, so shots fired from the pen past x 14 should expire before the spawn point. I still need to confirm the lifetime in PociskRoboci. The test then waits for a new hero to appear, keeps it idle for 10 seconds, and asserts it is still alive with the message "shot at the start".